The per-tile PNG snapshots written to c:/png as "_.png" files come out corrupt and won't open. They also capture only a thin strip of the 1024-wide tile. Each file should be a valid PNG of the full tile, so the rendered character images can actually be used.

Right now, when a tile finishes (m_nFinishedC/m_nFinishedR differ from m_nCurC/m_nCurR), m_kText2D reads pixels from a Rect of 1024 by 124. The height looks like a typo for 1024, so only part of the tile is captured. I make it 1024 by 1024. That needs m_kText2D to be at least that size, and the render target needs that much readable area. Both still need a look where the texture is created. The bytes from EncodeToPNG then go through Encoding.ASCII.GetChars and a StreamWriter. ASCII decoding breaks every byte above 127, and the writer re-encodes the text. Binary PNG data can't survive that trip, which is why the files are unreadable.

The fix is to write the raw bytes. I open the path with File.Open and FileMode.Create and wrap it in a BinaryWriter. Create truncates any older, longer file, which matters if a tile is captured twice. File.WriteAllBytes would work just as well, but this keeps the open/write/close shape of the existing code. The Chars array becomes unused. The separate saveToPng call on the ".png" name stays as it is. A test should check that a written file starts with the PNG signature and decodes to 1024 by 1024.